The free-coins screen's coroutines are hard to read. Each real-time wait stores its end time in a variable with a stray numeric suffix (`pauseEndTime1`), even though there is only one such variable per method. The increment of the "MoreCoinsCount" counter is written as subtracting negative one, and it needs a comment to explain what it does. The counter and every delay should behave exactly as they do today. The point is to make the intent obvious to the next person who touches the screen, so that nobody misreads the counter update or wonders where `pauseEndTime0` went.

Several coroutines in s_freecoinsScreen follow the same pattern. They compute an end time from Time.realtimeSinceStartup plus an offset, then yield in a loop until the real-time clock passes it. StartThresholdTimer uses a 20 second cap. OnTW_Tweet, OnYouTube_click, On_TW_Follow, closePopup and Enable_Click each use delay / 2. In every one of these methods the local is named pauseEndTime1, and no sibling variable exists that the suffix could be telling it apart from. Separately, the code that records a completed task reads "MoreCoinsCount" from PlayerPrefs, applies `-= -1`, and writes the result back. A comment stands above it explaining that subtracting negative one adds one.

Nothing here is broken at runtime. The need is readability. The suffix hints at a second end time that doesn't exist. The double negative is a trap that was already noted with a comment, and a plain `+= 1` removes the need for that comment entirely. I'll rename the local to pauseEndTime in each coroutine, replace the double negative with a direct increment, and drop the explanatory comment because the expression now explains itself.

The code itself suggests an alternative. Since all these coroutines share the same wait loop, I could pull it into one helper that waits in real time, or use WaitForSecondsRealtime. That would be the bigger cleanup. But it changes the structure of every coroutine, and it may subtly alter frame timing compared with yielding 0 each frame. It also touches more than the naming problem the task asks for. I'll keep the loops as they are and only rename, so behaviour is identical by construction. The existing comments about the 20 second cap and about waiting even when Time.timeScale is 0 stay in place, because they still describe the loops correctly.

For edge cases, each rename is local to one method, so it can't collide or shadow anything. I do need every reference in each method updated, meaning both the assignment and the while condition. Otherwise the file won't compile, which at least makes a miss obvious. The increment is integer arithmetic, and `-= -1` and `+= 1` give the same value for any int, including at the overflow boundary, so the stored count doesn't change. I don't expect other files to reference these locals. The "MoreCoinsCount" key and its default of 0 stay the same, so saved player data is unaffected.

A test should pin down that completing a task raises "MoreCoinsCount" by exactly one from whatever value was stored, starting from both the default and a nonzero value. A play-mode check that the delayed coroutines still finish after roughly delay / 2 of real time, even with Time.timeScale at 0, would confirm the renamed loops behave as before.